The script command server gets several edge cases wrong. A read of one cell, while a write to the cell beside it is still queued, can return the wrong value. A write that Excel refuses can stall every later command that waits for the queue. Requests that arrive split across TCP segments, or right after an unknown command, may be misread. Alignment and number formats set directly on a cell are not always reported. A failed macro can leave another sheet active. An invalid sheet name can leave a stray sheet behind. Pivot update or refresh can report success when the source is gone. Scripts should get correct answers or clear failures in all of these cases.

The existing server tests cover the easy paths: write a cell, read it back, set and get an alignment, run a macro that exists. The real bugs sit next to those paths. In the cache check that decides whether a pending write is served from the queue or read from the sheet, the code compares HasFormula against false and then returns true no matter what it computed. So a read of a neighbouring, untouched cell can be answered from the wrong place. I am fixing that check to compare against true and return its result. The test has to show the consequence. For rows 10 to 190 in steps of 20, it writes column 1 and at once reads column 2, expecting "". Then it reads column 1 and expects the written value. Afterwards it waits until every written value really lands on the sheet.

A second problem is a write that Excel refuses, for example on a protected sheet. WriteCell still answers ok because it is only queued. What matters is that the queue gives that write up and does not retry forever. I pin this with a ReadCellFormula on the protected Sheet2, which waits for the queue and must come back with "". If it hangs, the test times out. That is the behaviour I want to catch.

The request reader probably assumes that one receive holds one whole request. To test framing, I need to control the bytes on the wire, so the test Script helper gets a static Packet builder, a Raw sender that puts each part in its own segment with a pause in between, and a separate Reply reader. Send becomes Packet followed by Reply. One new test splits a ReadCell after six bytes: the length plus part of the command id. A second sends an unknown command id 99 glued to a valid read in a single segment. In both cases the read must still answer "typed". This checks that the server reads by the declared length and skips unknown bodies rather than losing sync.

For formats, get_cell_align on a cell nobody touched must answer "general". A cell given xlHAlignRight directly, not through its style, must answer "right". A NumberFormat of "0.00" set directly must come back from GetCellFormat. For macros, a missing macro run against Sheet2 must still leave Sheet1 active afterwards. A macro that throws a COMException with an Excel error HRESULT must map to "failed to execute the macro" and not escape.

Adding a sheet named "Q1/Q2" must fail with "failed to add new sheet". The sheet Excel created before refusing the name must not stay behind. On the server side, the COMException handler deletes the half-made sheet, and the test checks that the workbook count stays at 4. For pivot tables, setting SourceDeleted on the fake table must turn update_pivot_tables and refresh_pivot_tables into their failure messages.

The test file needs System.Linq for Take, Skip and Concat. The fake Excel object model has to support what these tests lean on: Protect on a worksheet, a writable Macros map, a SourceDeleted flag on pivot tables, and direct HorizontalAlignment and NumberFormat on cells. Whether each already exists still needs a look. The server fixes for framing, refused writes, format reading and macro sheet restore go in the add-in code alongside these tests.